A negative time with a zero hour field, such as "-00:30:15.5", loses its sign. int parsing turns "-00" into 0, so the value comes out positive or wrong, and the query does not return the negative form. A negative time under an hour should keep its sign in Value, in Minute and Second, and in the formatted string. A parameter that does not allow negative times should reject such input as an invalid argument.

Today the time-of-day parameter decides the sign from m_hour, or from the parsed hour, in several places. This happens when applying a text value (hour < 0), in the Minute and Second getters, when building the TimeSpan, when splitting Value back into parts (hours < 0), and when zero-padding the hour during formatting. For "-00:30:00", int.TryParse gives hour 0, so every one of these checks treats the value as positive. Also, nothing stops a leading minus from getting through when negative times are not allowed, provided the hour parses as 0. The fix is to read the sign from the text itself, by checking whether the first part, trimmed, starts with "-". Everywhere else the sign should come from this.Value instead of the hour. Rejecting input with a sign when m_negativeTimesAllowed is false goes next to the existing validity checks.

Tests should pin two things. On a parameter that allows negative times, setting "-00:30:15.5" should give Value -3015.5 and Minute -30, and the query should return "-00:30:15.500000". On the plain SYST:TIME parameter, "-00:30:00" should raise the -224 invalid-argument error and leave the earlier time unchanged.